When the sync runs without the GUI, for example unattended from a scheduler or the command line, error paths still pop up modal message boxes. Nobody is there to dismiss them, so the process hangs. Also, a failure to fetch remote changes does not set a failure exit code, so callers cannot tell that the sync failed. Headless runs should stay silent, show dialogs only in GUI mode, and report errors through the exit code.

The sync routine calls MessageBox.Show in three places: when RemoteService.GetChangeSet returns null, when SubmitChangeSet returns a negative revision, and when FavSet.ApplyChanges reports favorites it could not apply in IE mode. These calls ignore how the program was launched. In a non-interactive run they block. The remote-changes failure also just returns, so Program.ExitCode keeps whatever value it had before, and a wrapper script sees no error. The submit failure already logs and sets Program.ExitCode to 4, so that path only needs its dialog guarded.

I'll check Program.RunMode against ProgramMode.GUIMode at each dialog rather than route everything through a new notification helper. That keeps the change small and matches how Program.Mode is already tested inline. On the null changeset path I'll set Program.ExitCode to ExitCodes.GeneralSyncError. That may need to be added to ExitCodes if it doesn't exist yet, and I should check how Program returns ExitCode on exit. For the bad-names list I'll fold the mode test into the names.Count > 0 condition, since that block only builds text for the dialog. Whether it does anything else inside needs a check. Separately, in the else branch that creates the master when none exists, lastSyncDate is now read from Properties.Default.LastSyncDate, so that path starts from the stored value. Tests should run in non-GUI mode with a stub returning a null changeset and assert that there is no dialog and the exit code is the sync error. A negative submit should give exit code 4.